The debug console cannot take a double quote inside a quoted argument. A line like PlainCommands.Describe Boost "say \"hi\" twice" should pass say "hi" twice as one argument, so \" inside quotes needs to mean a literal quote. A second problem: when a command with no parameters is given arguments, the error reads "takes , got 1 argument(s)", which is confusing. It should say the command takes none.

ConsoleHandler's line splitter walks the line with a foreach over its characters. Every '"' flips the quoted flag, so there is no way to put a quote inside an argument. A backslash before it does not help: the backslash stays in the argument and the quote still flips the state. I'm changing the loop to index over the line so it can look one character ahead. Only while quoted, a backslash followed by '"' appends the quote and skips both characters. I keep this to the quoted state, and to '\"' only, so unquoted words and other backslashes (paths, for example) still parse as they do now. A trailing backslash at the end of the line falls through to the normal handling because of the i + 1 < line.Length check. I'm not adding \\ as an escape, since that would change how existing inputs with backslashes are read.

The arity error builds its parameter list with string.Join, which yields an empty string for a parameterless command, hence "takes , got". I'll use "none" when parameters.Length is zero. The tests should check both fixes. One registers ConsoleSettings.Pause as a parameterless command, calls it with one argument, and asserts the exact text "Error ConsoleSettings.Pause takes none, got 1 argument(s)" along with the updated log count. Another checks that Describe Boost with an escaped-quote argument returns Boost:say "hi" twice. I'll also update the doc comment on ConsoleHandler.